Local variables in the reward-entry builders of the CostsAndBenefits widgets have vague names such as `text`, `str`, `empty` and `temp`. They don't say what they hold, which makes the branching around stat formatters, descriptions and amount text harder to follow and review. The names should say what each value is. Behaviour stays exactly the same, and nothing public is renamed.

In this method, `text` holds the localized amount string for a reward. It is set in one of three branches: from `StatFormattingHelper.Text` when a stat formatter exists, from `_bonusFormatLocKey` over the formatted stat amount when only a stat wod exists, or from the raw quantity otherwise. It then gates whether a `RewardEntryParameters` is built and fills `RewardAmountLocalizedText`. The name `text` sits badly next to `description`, which is also text. I'm renaming it to `amountText`, which is the name the sibling builder in the other CostsAndBenefits widget already uses for the same value. The same pass renames `empty` to `description` or `descriptionText`, `str` to `iconId` or `title`, and `temp` to `buttonParameters` in the related files.

This is a pure local rename. Every read and write of the variable has to move together: the three branch assignments, the `IsNullOrEmpty` check and the initializer. Otherwise the method won't compile, or worse, it would pick up a differently named variable. I'm leaving the logic alone, including `RewardAmount` taking the raw `rewardWod.Quantity`. No new test is needed. Existing tests for reward entries should still pass: an empty amount yields no entry, and the description stays empty when neither a formatter nor a stat wod exists.